The matrix head's grid size is exposed under a name, `Px`, that reads like a length in pixels, but it actually counts LED cells along each side of the square grid. The act renderer works with both real drawing units (`pitch`, `pointSide`) and this cell count, so the misleading name makes the sizing code and the bounds checks hard to read. I want the constant renamed so that it clearly means "cells per side". Every reference and comment that mentions it should use the new name, and rendering output must stay exactly the same.

In `MatrixActSvg`, `MatrixHead.Px` drives the whole layout. It is the bound on the cap check `c.Row + 1 < Px`, which keeps the `leds` lookup inside the grid. It is the divisor for `pitch` (1024.0 / Px) and for the `Fill` argument `pointSide / Px`. It bounds both the row loop and the column loop, and it sets the upper clamp `Px - 1` on the glitch-shifted column. In all of these it is a count of cells, not a pixel size. The `pitch` line shows the problem most clearly: a drawing length divided by something called "Px" looks like a units mistake, even though it is correct. I plan to rename the constant to `Grid`. The name says it is the number of grid cells per side, which matches how every line here uses it. Both the code comment about the Row checks and the comment about clamping onto "column 0 or Px-1" need the same rename, or they will point at a name that no longer exists.

I could add `Grid` as an alias and leave `Px` in place for a while. I would rather do a full rename. Two names for one value would bring back the same ambiguity, and this is one part of a wider naming pass in which other types, such as the `PRFacts` record fields, are also getting clearer names. The definition in `MatrixHead` changes with this, and any other users, probably including `MatrixHeadSvg` and the tests, still need a look so that nothing refers to the old name. The compiler will flag any reference I miss.

The behaviour must stay identical. The value, the strict `<` bound on the bottom-row cap, the `Math.Clamp` range of 0 to Grid - 1, and the lighting lookup at the unshifted column all stay as they are. A test should render a fixed design and pose and compare the output with the output from before the rename. It should include a glitch shift that pushes a dot past the edge of the grid, and a hole on the last row, so that both the clamp and the cap bounds are covered.